LineSegmentAdder.Add carries clutter. An exception variable is declared at the top of the method and only filled in the catch block, and a temporary holds each vertex before it is passed on. The method should read cleanly and behave exactly as it does today.

Add declares an Autodesk.AutoCAD.Runtime.Exception named ex set to null before any checks run. Its catch block around GetStyleIdFromName copies the caught value into ex, then wraps it in PnIDUnknownStyleException. The do/while loop also copies each vertex into a local named reference before calling AddVertexAt. Neither local does any work. I plan to name the caught exception ex directly in the catch clause, and to pass vertices[num] straight to AddVertexAt. The same tidying is going into the sibling classes, such as AssetAdder, Asset and the manager wrappers, so this file should match them.

Behaviour must stay the same. The checks keep their order: null vertices first, then fewer than two points, then the style lookup. The inner exception must still be the original AutoCAD exception, and vertices must still be added in order starting from num. Existing tests should confirm that an unknown style still raises PnIDUnknownStyleException with that inner exception, and that a valid list produces the same vertices.